This view model no longer fits the rest of the code after status values and shared constants moved to the `DatabaseValue` enums. Its photo download, photo-delete and add-job paths must build and behave as before. Deleted photos must still be marked deleted, and new jobs must still link to every grouped asset type.

Three spots in this view model still use the old conventions. When it re-downloads missing photos, it calls `photoService.DownloadPhoto(photo._id, imageFilename)` with only two arguments. Its comment already says the task updates the files itself, so no progress or completion handler is needed. When a photo can't be removed outright, it sets `photo.Status = PhotoStatus.Deleted` and saves it. `AddNewJobForAssetType` passes `selectedAssetType.IDs` to `AddLinkedJob`. Elsewhere, status is stored as an int compared against `(int)DatabaseValue.Status.*`, and the other view models are being moved onto that form.

I'll pass `null, null` explicitly to `DownloadPhoto`, since the signature probably has no defaults for the handlers. I'll set the status as `(int)DatabaseValue.Status.Deleted`. For the job, I'll build the list from `AssetTypes.ConvertAll(at => at._id)` so it uses local `_id`s, which matches the move to `_id` in the asset-definition lookup. I still need to check whether `IDs` is going away. A test should confirm that a soft-deleted photo is saved with the Deleted value. It should also confirm that a grouped asset type with several members passes every `_id` to `AddLinkedJob`.